Running the writer more than once in the same session goes wrong in several ways. If the ERP web page held the sales-contract edit session during one run, every later run still skips the overdue orders, even after the page is closed. The per-order renewal bookkeeping also carries over from the previous run. A screen that subscribed to live records stops receiving them once the first run starts. A renewal whose save fails leaves the order locked. The elapsed-time text can read "1 分 60 秒". Each run should start clean, with nothing left locked and sensible timing text.

The writer holds state in fields that outlive a single run, and only `_seq` is reset at the start of each run. When the renewal catches the "打开编辑会话被拒" exception, it sets `_editSessionBlocked`, and every later overdue candidate then takes the early SKIP branch. The comment there says "in this writer", and that is the bug. If the same instance is used again after the user closes the web page, which is exactly what the log message tells them to do ("关掉网页端…后重跑续期即可"), the flag is still true and the retry skips everything. `_renewedOrders` has the same problem. It probably records which orders were already renewed, and a stale set from an earlier run would make this run treat those orders as done. I am resetting both next to `_seq`, and I clear the set under `_renewLock` because other code already guards it with that lock.

The run assigns `RecordCallback = r => b.Records.Add(r)`. That does make the summary hold exactly this run's records, but it throws away any subscription the UI set up beforehand, and that subscription never comes back. Instead I capture the current callback, wrap it so each record goes to `b.Records` and is also forwarded to the display, and then restore the captured callback in a `finally` on the main run loop. The existing catch that sets `UserStopped` stays as it is. A cancelled or failing run still restores the display subscription, and the summary records still belong only to this run.

In `RenewOrderDeliveryDateAsync`, the close call that releases the bill-locked session runs only after a successful save. Every other exit leaves the order locked, including a null `uiData`, a save that returns errors, and an exception thrown after the session opened. I am moving the close into a `finally` that runs whenever `res` is non-null, so I hoist `res` out of the try. If `OpenEditSessionAsync` itself throws, there is no session to release and nothing is posted. The close uses `CancellationToken.None`, because a user stop should still release the lock and not abandon it. Its failure stays swallowed, as it was before. The success and failure results returned to callers do not change.

`Spent` splits minutes from the raw value and rounds only the seconds. For 119.6 that gives m = 1 and s = round(59.6) = 60, so the text reads "1 分 60 秒". Rounding the total to whole seconds first and then using division and modulo by 60 fixes it. 119.6 and 120 both give "2 分", 125.4 still gives "2 分 5 秒", and values under 60 behave as before. I will update the summary comment to give these examples.

There are also login-gating and sign-out cleanup changes elsewhere in the session code. They sit alongside this work but do not touch the writer logic here. I still need to check whether any caller relies on `RecordCallback` staying as the run's callback after the run ends. I expect none does.

Tests should cover the following. Two consecutive runs on one writer, where the first hits the edit-session rejection and the second does not, should show the second run actually renewing. A callback set before the run should receive each record and still be in place afterwards. A renewal whose save returns errors should post the close call for that page id. `Spent` should give "2 分" for 119.6 and for 120, "2 分 5 秒" for 125.4, and "60 秒" for 59.6.